Some local variable names in the character controller make the code harder to read than it should be. The death-block loop uses a bare `i` as the block variable. The block height is stored in `yCub`, which is unclear. The intermediate target position is called `FinalFinalPos`. The walking position in the path-following coroutines is named `currentButtonPos`, even though it has nothing to do with buttons. These should get names that say what the values hold, so the movement and pathing logic is easier to follow and maintain. Behaviour must not change.

The controller reads worse than it needs to because of a few local names. In the update path, the loop over `deathBlocks` calls each element `i`, a name that suggests an integer index, and compares it with `currentBlock` to zero the fuel. The click handling reads the current block's world Y into `yCub`. It compares the target block's Y against that and later passes `yCub+1` to `UpdateFinalTargetPos2`, storing the result in `FinalFinalPos` before handing it to `MoveAlongPath2`. The same `yCub` pattern shows up again where `UpdateFinalTargetPos3` computes the edge position. Both path-following coroutines keep a `currentButtonPos` that starts at `transform.position` and advances to each waypoint after `MoveToPositionCoroutine` returns. That is simply the character's current position along the path.

None of this is a functional bug. The need is clarity. I'll rename the loop element to `deathBlock`, `yCub` to `currentBlockY`, `FinalFinalPos` to `finalTargetPos`, and `currentButtonPos` to `currentPos`. `finalTargetPos` also moves to camelCase like the other locals. I'm keeping the scope to pure renames. The two near-duplicate coroutines and the parallel `UpdateFinalTargetPos2`/`3` helpers invite consolidation, but merging them would change structure and risk behaviour. That belongs in a separate, deliberate step. I'm also leaving method names like `MoveAlongPath2` alone for now, because other code may reference them. Touching only locals keeps the change confined to this file.

For edge cases, I need to check that none of the new names shadow fields or other locals in the same methods. `currentPos` and `finalTargetPos` in particular need a look against the class's members. The loop variable `i` in the coroutines' `for` loops stays as it is. It really is an index, and the renamed position variable no longer collides in meaning with it. The `+1` offsets and the `>` comparison stay exactly as they are. Every use of each renamed local has to be updated within its method, or the file won't compile. That makes the compiler the main safety net.

For verification there is no logic to pin down beyond confirming nothing moved. A play-mode check should confirm these still behave as before: standing on a death block sets fuel to zero, clicking a higher block still routes through the intermediate target at current-block-height plus one, and path following walks each waypoint in order and collects blocks as it passes. Existing tests or manual runs of those flows should pass unchanged.